In Charm_FlameDash, the keyword-building code and the direction-based dash effect selection use opaque local names like num, num2 and num3. That makes it hard to check the sector math against the comment that explains it, and hard to change safely. The goal is for the locals to carry names that say what they hold: a radius, a sector's angular width, a shifted angle, a sector index. Behaviour, including the wraparound to index 0 and the displayed keyword format, must stay exactly as it is.

BuildKeywords reads a float from radiusByLevel at LevelToIdx(level) through ArrayExtensions.SafeRandomAccess. It formats that value with "0.#" as the CELL keyword in the positive colour. The value is a radius, but the local is called num. The dash effect code is worse. It divides 360 by the number of entries in dashFxPrefabsByDirection. It adds half of that to the angle from BratavexUtility.GetAngleFromVector(dashDirection), adds 360 if the result is negative, and floors the division to get an index. An index at or past the array length wraps to 0. The comment above it talks about sectors and shifting by half a sector, but the code calls those values num, num2 and num3, so a reader has to translate by hand.

I'll rename the locals only: radius in BuildKeywords, and sectorAngle, shiftedAngle and sectorIndex in the dash code. I'm not restructuring the math, for example by using a modulo instead of the explicit >= Length check. That would be a behaviour-adjacent edit mixed into a readability change. The existing check already handles the case the comment names, where 350° maps to 8 and wraps to 0. The negative-angle branch must stay as it is. The Spawn call only changes which identifier indexes the prefab array. The locals don't escape their methods, so nothing else in the project needs to change.

Renames alone can't change results, so the checks to pin down are the ones the comment lists. With 8 prefabs, 100° gives index 2, −10° gives 0, and 350° wraps to 0. The CELL keyword string should also read the same for a sample level.